Every canvas element (pie, ellipse, rounded rectangle, signature, barcode, picture box) carries its own identical copy of the transparency setup, window-style override, dispose logic and designer boilerplate. A fix to how elements draw over the canvas has to be made in each one, and the copies can drift apart. Elements should get this behaviour from one place and keep their names and transparent look.

Pieshape's constructor calls InitializeComponent, sets the SupportsTransparentBackColor and Opaque styles, and sets BackColor to Transparent. The class also overrides CreateParams to add WS_EX_TRANSPARENT (0x20) and clear WS_CLIPCHILDREN, and overrides Dispose for a components container that is never filled. InitializeComponent only sets AutoScaleDimensions, AutoScaleMode and Name inside Suspend/ResumeLayout. sign, RoundedRec, UserControl1, barcode and UserControl_picbox repeat this word for word. The only thing that differs per class is the Name string, so I cut Pieshape down to a constructor that sets Name = "Pieshape", with the now-unused using directives gone.

The shared part has to live in UserControl2, which every one of these elements derives from. I still need to check that the base applies the same styles, BackColor and CreateParams flags, and what it does about AutoScaleMode. Otherwise the elements would quietly lose transparency, or their scaling would change. The empty Dispose override can go, since components was always null. Tests should check that each element still has a transparent BackColor, the Opaque style, WS_EX_TRANSPARENT in its ExStyle, and the correct Name.